When the saved consumption aggregates are more than two days old and no background aggregate download is running, the chart screen never draws anything. Users are left looking at a blank donut or graph. Stale data should be drawn as it is whenever no download is running to replace it. Showing old figures is better than showing none.

Right now `Initialize` draws cached aggregates only when `Settings.DateTimeDownloadAggregated` is no older than two days. This applies both in the donut branch and in the branch that loads `_comboMonth` and `_comboWeek`. Older data is supposed to wait for the background download. The comment says that with no download running, the data instead goes back through `Initialize`. But the same date check fails again on that pass, so nothing is drawn.

I'll extend both checks so the draw also happens when `Constants.IsServiceAggregatedRunning` is false. Fresh data and a running download behave as before. Old data with nothing running is now drawn as it is. I'll update the comment in the donut branch to say this.

I'm also making `Initialize` public. The view or the code that sees the download finish probably needs to call it to redraw once fresh data lands. Those callers still need a look.

One edge case is a user who has never downloaded, whose download date is probably very old. With no service running, whatever is saved gets drawn, possibly nothing. I should check that empty lists don't break the chart.

Tests should cover three cases in both branches. Stale data with the service flag off draws. Stale data with the flag on does not. Data from within two days draws either way.